The city hotel and mosque pages are hard to read. Each copies the incoming city into a second local variable for no reason. The results and tapped items carry names that say nothing, such as objt, mylist, and a phone number held in a variable called name. Strings are also passed through ToString before they reach the dialer or maps calls. Anyone maintaining these pages has to stop and work out what each name means. The pages should read plainly and behave exactly as they do today.

Today the Hotels constructor copies its city argument into city1 and passes that to GetData. Inside GetData, city is copied again into cityname before the downloaded list is filtered. The filter keeps entries whose Title matches exactly, maps each one to a new HotelsData whose Title comes from Description, and stores the result in objt. The page title is then set to that city, and the list is bound as the ItemsSource. Neither copy is needed: city is a string parameter that nothing reassigns, so every use can refer to it directly. The Mosques page in the other file does the same with its own cityname local, and I clean that up in the same pass so the two pages stay alike.

The rest is naming. In the item-tapped handler the tapped HotelsData is called mylist, but it is one item, so I call it item. In the hidden phone button's handler, the button text is bound to Phone but the variable is called name, so I call it phone, which matches the Mosques handler. The filtered result becomes hotelsData. On the list page that opens Mosques, the tapped item's City is held in result, and city says what it is. I keep the string literals, the "USA" country argument, and the Title-for-Description mapping exactly as they are, because this is meant to be a readability pass only.

The calls to ToString are on values that are already strings, so they only make sense as a guard, and they are not a useful one. In the phone handler the null and empty check runs first, so dropping phone.ToString() changes nothing. In the address handler there is no null check. Today a null button Text would throw on address.ToString() before NavigateTo is called. After the change null goes straight into NavigateTo. That edge case is narrow, since the text is bound to Address, but I should check whether a try or catch around it changes what the user sees. I am not adding new null handling here.

I also have to update every reference when renaming. The lambda in the Where clause, the Title assignment, and the ItemsSource binding in GetData must all point to the new names. So must every field access in the action-sheet handler: the title, phone, and address passed to DisplayActionSheet, the two comparisons, the dialer call, and the NavigateTo call. The XAML binds by property name, not by local name, so it should not need any change. I should still search for any other use of the old names in the code-behind.

A test should check that a page built for a given city still shows that exact city as its title. It should check that only entries whose Title matches that city, with the same case, appear in the list. A city with no match should give an empty list and no error. Tapping the phone button should pass the dialer the same string as the button text. Choosing the phone option in the action sheet should still take the call branch ahead of the address branch.